The custom EntryCell control in CalmeTor.Forms.Controls does not behave correctly. Binding to Text does not work as expected. Setting HorizontalTextAlignment is also not kept in step with XAlign. The cause is that the bindable properties are registered under the wrong names: TextProperty is registered as "Placeholder", and HorizontalTextAlignmentProperty is a second, separate "XAlign" property. Each bindable property should be registered under its own name so that XAML bindings and setters reach the value they mean to reach. HorizontalTextAlignment should act as a plain alias of XAlign.

Right now TextProperty is created with the name "Placeholder", the same name PlaceholderProperty uses. Anything that resolves the property by name, such as bindings, property-changed notifications or styles, therefore mixes up Text and Placeholder. Text is also declared TwoWay while Placeholder is OneWay, so the mix-up is easy to miss. HorizontalTextAlignmentProperty is a second BindableProperty, also named "XAlign", with its own backing store. Its CLR accessor, however, reads and writes XAlign. A binding set directly on HorizontalTextAlignmentProperty would therefore store a value that XAlign never sees. It would still fire OnXAlignChanged, which probably reads XAlign and applies the wrong value.

The fix for Text is simply to register it under the name "Text". For HorizontalTextAlignment I could register a real property named "HorizontalTextAlignment" and sync it with XAlign. Both would then share OnXAlignChanged, but two stores that must stay in step invite drift. The accessor is already written as an alias, so the cleanest option is to point HorizontalTextAlignmentProperty at XAlignProperty itself. Then both names share one store and one change handler.

CustomizableEntryCell has the same duplicated "XAlign" registration and needs the same alias. Several other controls pass the wrong declaring type, for example EditorCell, TitledLabel or TourInfo, and those should be corrected while I am here. A test should bind Text and Placeholder independently and check that each holds its own value. It should also set HorizontalTextAlignment and check that XAlign reads back the same value, and the reverse, with OnXAlignChanged firing once per change.